The clearing-transactions code, when it applies debit interest up to a given date, still looks up an account's type with the old short-named helper `gActype`. Other modules (TDS, VAT payment, ASCII import, standing instructions) are moving to the single full-named account-type lookup `gAccountType`. We want this file to use it too. That way every module gets account type from one place and the old name can eventually go. Interest results must not change for loan, advance or type-wise runs.

In ApplyDebitInterestTillDate, three call sites pass the account's type into the interest calculator, and each does it twice: once as the "from" type and once as the "to" type. They are sSetdataRowForLoanInt for loan accounts, sSetdataRowForAdvInt for advances, and fBrAcTypeWise for the type-wise run. All three get that type from gActype(dblAcno). The rest of the codebase is switching to gAccountType, and the related modules now call gAccountType where they used gAcType or gACType. This file has to follow, or it stays tied to a helper that is being phased out. VB is case-insensitive, so gActype and gAcType are the same identifier.

I am only swapping the lookup name at those call sites. Branch code, GetDoubleValue(dblAcno), the boolean flags and the trailing arguments (1 and False for loans, 2 for advances) all stay the same. Wrapping the old helper or aliasing it is possible, but that keeps two names alive and defeats the goal of one source. Before relying on it, I still need to confirm that gAccountType is reachable from this class and returns the same type code for dblAcno as gActype did. If its return type or its handling of an unknown account differs, the "from" and "to" range passed to the calculators could shift. I also need to search the rest of the project for remaining gActype calls, so the old one can be removed once nothing uses it.

A test should run ApplyDebitInterestTillDate for a loan account, an advance account and the type-wise path, and check that NetDrIntCalculated, and so decDebitInterest, match the values computed before the rename.